In the scripted test host, tapping a button that is drawn under a full-screen overlay, such as the forced newbie guide, still fires the button. The real game would block that tap. Taps on covered buttons should reach nothing, and the script output should say what covered them, so tests catch clicks a player could not make.

Right now the command dispatcher sends "tap", "down" and "up" straight to Host.Tap, Host.Down and Host.Up and ignores any result. Nothing tells a script author that the target sits beneath an overlay. The pointer commands should return the GameObject that blocks the target, or null when the tap goes through. The dispatcher then prints a "! covered by parent/name" line, the same as its other warnings. I keep the blocking logic in Host. Overlays are opted in through Host.MarkCover, and the scene setup marks NewbieGuide that way. I don't infer cover from geometry, which the test host probably can't judge reliably. "key" and the other commands stay as they are. Host's three methods have to change their return type to match.

The test needs to pin down that during the guide, tapping MainDialog/SCMenu/Left/Role leaves Common.helpStep at 13. The Host.Show("MainDialog") output must also stay the same, and no errors may be logged.